The gameplay tests cover NPC spawning and loot, but two rules are not pinned down. First, a player's melee hit should not hurt an NPC in the player's own gang, nor one marked as a friend. Second, dying should have a cost. If level-up offers are still pending, a death should drop those offers, keep the level and the boosters, and bring the player back at full health. If no offers are pending, a death should cost one level and one booster. Tests for both are wanted so that later changes cannot silently break these rules.

The test helper `NpcSpawner` builds an NPC prefab, its `NPCData`, and a spawner. It always gives the NPC type `PawnType.Enemy` and gang `Gang.Enemy`. It takes any number of abilities through a `params AbilityRecord[]` and registers each one with Addressables before adding it to `data.Abilities`. Because gang and type are fixed, no test can set up a same-gang or friendly NPC. So the rule that hits spare the attacker's gang and friends cannot be checked.

I'll add optional `gang` and `type` parameters that default to the current enemy values, so existing callers keep their behaviour. Optional parameters can't follow a `params` array, so the params list has to go. Every place I can think of passes at most one ability, so I'll make it a single optional `AbilityRecord ability = null` and guard the registration with a truthiness check. I still need to look at the other call sites in the file and confirm none passes more than one record. Any that do would need reworking.

Several new tests need an NPC that drops nothing. A small `NoLoot` property, an empty `PawnLootDrops` array wrapped in an `Optional` marked as unset, keeps those call sites readable.

The first test is `HitsSpareTheAttackersGangAndFriends`. It spawns an NPC with 5 health in two setups: a player-gang enemy-type NPC, and an enemy-gang friend-type NPC. In each case the player lands one melee attack through `Combat.Attack` on the NPC's skin. The test then asserts the NPC is still alive and at exactly 5 health. The failure message names the gang and type, so it is clear which case broke. Testing both setups matters because either the gang check or the friend check could regress on its own.

The second test covers the death penalty. Death comes from an enemy NPC with 100 health that attacks the player until the player dies. The test then waits, up to 600 frames through `game.Until`, for the respawn. Level-ups come from setting experience to `ExperienceRequirementForNextLevel`.

First I level up once and take a booster from the offers, so the player holds something that could be lost. I record the level and the booster count. Then I level up again, which leaves offers pending. Dying in that state should keep the level and booster count unchanged, clear `HasUpgradeBoosters`, and restore full health. A second death with nothing pending should cost exactly one level and one booster. Checking the counts exactly, not just that they dropped, stops a bug where a death takes both a level and the offers, or takes several boosters.

One edge case: picking a booster via `GetUpgradeBoosters()[0]` probably does not clear the offers by itself. So the assertion that offers are pending comes after the second level-up, not after the first. Both tests call `game.Logged.Clear()` at the start and `game.Clean()` at the end, like the others.